The locals in the VID/PID XML loader have names that say nothing about what they hold. "rootElement" is actually a sequence of DeviceType elements, "lv1" is a single device type, and "l" is a list of IDs. Readers have to trace each one to understand the loop. The names should describe their contents, and the loader's behaviour must stay exactly the same.

populateListFromXML loads the XML file and collects every DeviceType descendant. For each one it projects the "name" attribute and its VID_PID descendants. It then builds a PID_VID list from each child's VID and PID attributes. A device named "Ignored" has its list appended to mIgnoreDeviceList. Any other name is parsed with Enum.Parse into Factory.MIC_Type and added to DeviceDictionary. The logic is fine, but the names mislead. "rootElement" is a collection of device-type elements, not a root. "lv1" only hints at a nesting level. "l" is easy to misread as the digit 1.

I'll rename them to deviceTypes, deviceType and ids, and leave everything else untouched. That includes the anonymous-type members Device and Children, the loop variable ch, and DeviceDictionary. Renaming those as well would widen the change for little gain. All the renames are local, so no callers are affected. Other files in the same pass get similar name-only cleanups. A test should pin down that a sample XML still produces the same dictionary and the same ignored-device entries as before.